Several evaluation tests start with the same three steps: open the main window, write the test months, and apply the filter for 28.12.2026 to 04.01.2027. Each test repeats them by hand, so the dates and order can drift between tests and the setup hides what each test checks. I want one shared way for these tests to get a main window that already has that data listed. The tests should then read as their own purpose, and changing the standard fixture should mean editing one place.

The fixture lives in the tests themselves. ApplyFilterReadsTheMonthsOfTheRangeInBothLayouts, ErrorFilterShowsTheRowsWithNInATickedColumn, F5ShowsFileAndLineOfTheCurrentRow and CopyListPutsTheHeadersAndTheVisibleRowsOnTheClipboard each call OpenMain, then WriteMonths, then ApplyFilter with New Date(2026, 12, 28) and New Date(2027, 1, 4). The helpers OpenMain, WriteMonths, ApplyFilter, Row and VisibleIds are already shared. The combination of them is not, and that combination is what all four tests depend on.

I'll add a Shared function next to ApplyFilter. It runs the three steps and returns the frm_main, so each test can open with Using f = OpenLoaded() and still dispose the form as it does now. I'm not folding WriteMonths and the filter into OpenMain itself. Other tests probably need a bare window, or a different range, or no data at all. A separate helper keeps those working without changes. I'll give it a doc comment that states the range, so a reader knows what "loaded" means without opening the body.

The layout test needs care. It currently selects ButtonListBar1.Items(1) before it applies the filter. With the shared helper the filter runs first, and the layout is selected afterwards. That only works if switching the layout rebuilds the grid from the data already loaded. I believe it does, because the test's name says it reads the range "in both layouts" and it goes on to assert rows after the switch. Still, I need to confirm the layout-change handler repopulates IGrid1. Otherwise VisibleIds and Row(f, 0) would come back empty or in the wrong column shape.

No production code changes. The check is that every existing assertion still holds unchanged. That covers the ID order 1203, 1204, 1299, 1208, 1205 and the exact row strings for 1203 and 1204 in the second layout. It also covers the empty result when only check_fErr is ticked, the F5 message for row 1, and the clipboard copy under check_fErr_2. If the layout test fails after the reorder, that exposes a real gap in how a layout switch refreshes the grid. In that case I would keep that one test on the explicit sequence rather than hide the problem.